The tab and menu selection view model carries a command wrapper around its tab-click handling that nothing should depend on, and it pulls in the MVVM Light command namespace only for that. Tab selection should be exposed just through the plain tab-click method, with less surface to maintain and the header comment describing that accurately.

Today TabsViewModel lazily creates a RelayCommand<string> in TabClickCommand that simply forwards to TabClick, which takes the index as text. The header comment justifies the string parameter by saying a CommandParameter supplies it. If callers invoke TabClick directly, the command property, its backing field `_tabClickCommand`, and the GalaSoft.MvvmLight.Command import are dead weight. I'd rather delete them than keep a second entry point that could drift from the method. Keeping TabClick's string signature avoids touching existing callers, even though the original reason for it goes away.

Before removing the property, I still need to search the views and markup for any binding to TabClickCommand. A XAML binding would not fail the build; it would just stop working quietly at runtime. SelectedIndex, IsSelected and the per-index callbacks stay untouched. The comment should drop the CommandParameter mention. A test should pin down that calling TabClick with an index string selects that tab, updates IsSelected, and runs the callback registered for that index.